The company/session model has types that don't match the real data. A tax ID is held as an integer, which loses leading zeros and can't hold IDs with letters. Preferences are a bare string, not structured settings. The logged-in user's numeric ID is missing. Callers need all three.

Right now the company model in FiscalApp.Models.CompanyModels has `CompanyTaxId` as an `int`. That is wrong for tax identifiers. They are codes, not quantities, so they can have leading zeros, letters or separators, and none of that survives an int. The `preference` property is a plain `string`, so every consumer would have to parse it. The model also carries the user's email, name and password but not the numeric ID. Many related models key on `UserId`: `ActivityLog`, `LoginSessionRow`, `CounterPinUser`, `PosStaffTile` and the convert-estimate request.

So I'm changing `CompanyTaxId` to `string`, making `preference` a `Preference` object, and adding `int UserId`. I'm keeping the lowercase `preference` name, because renaming it would probably break serialized payloads and bindings. Any code that does arithmetic on the tax ID, parses it, or assigns the preference from a string will stop compiling or behave differently, and I still need to find that code. Tests should check that a tax ID with leading zeros comes back unchanged, that the preference object fills in from the data source, and that `UserId` is set to the signed-in user's ID.